The Adjust tracking provider only starts the SDK and forwards purchases. It never learns the device's Google advertising id. The game should be able to read that id once Adjust reports it, so that other code can attach it to requests or logs. Until Adjust reports it, readers should get an empty string rather than null.

At present, Init builds an AdjustConfig from ZGameConfig.AdjustToken, sets debug logging and calls Adjust.start. Nothing else is captured. The rest of the game probably wants identifiers alongside the tracking data, since the tracking manager is gaining an Android id helper. The advertising id, however, is only available through Adjust's asynchronous getGoogleAdId callback.

I'll keep the value in a public static string, GPS_ADID, that starts as string.Empty. That lets callers read it without holding a provider instance. The callback fires later, possibly never, and off platforms without Google services it may pass null, so I coalesce null to empty. That keeps the "empty until known" contract consistent. I request the id right after Adjust.start, so the SDK is already running when the request is made. Callers must accept that early reads return empty. A test should check that the value is empty before the callback runs, that it holds the id afterwards, and that a null callback value leaves it empty.